Two tests in the agent test suite are repetitive. MatchingLinesAreReplacedWhole reads the agent log twice. NamesMapToSanitisedFiles rebuilds the same state file path three times. Tidy both so each reads the log or builds the path once, without changing what either test checks.

In MatchingLinesAreReplacedWhole the test writes a line to the console and then calls ReadLog twice. The first call trims the log, splits it on newlines and checks that the last line ends with a space followed by the logged text. The second call checks that the original line does not appear anywhere in the log. Reading the file twice is wasteful. It can also let the two assertions look at different snapshots if the log is still being written. I'll read it once into a local and run both assertions against that same string.

In NamesMapToSanitisedFiles, Path.Combine(AgentFolder, file) is built three times: once for the delete before the test, once for the existence check, and once for the cleanup delete. I'll compute it once into a local and reuse it. This keeps the three uses on the same path. Neither test changes behaviour. Each still checks the same conditions in the same order, and no other code needs to change.